When an agent's coroutine-backed action state is exited early, the work it launched keeps running in the background. Interrupting a state should halt everything that state started, so agents stop acting on abandoned actions and don't conflict with whatever state runs next.

Right now AgentCoroutineState starts CoroutineHost on the state machine and keeps it in routine. The host then starts the actual action(context) as a second, separate coroutine on the same state machine and yields on it. On exit I set finished and call StopCoroutine(routine), but that only kills the host. In Unity, stopping an outer coroutine does not stop one it merely waits on, so the action keeps going.

The simplest fix is to keep the inner Coroutine handle in a field, nested, assigned at the point the host yields on it, and stop it in the exit path as well. I could instead yield the IEnumerator directly so it runs inside the host, but keeping the handle makes the stop explicit. One edge case needs a look: if exit runs before the host has started the nested coroutine, nested is still null, and StopCoroutine's behaviour with a null argument should be checked. A test should interrupt a long-running action partway through and assert that nothing after the interruption point executes.